The object meshing and export code, and the viewer code that starts mesh services, does not build when the project targets .NET Framework 4.8. It relies on features that net48 lacks, such as static members on the mesh service interface and single-precision math helpers. The storage type names it uses are also cryptic. We need this code to compile and behave the same on net48 as on the newer target. Exports, timepoint splitting, volume scaling and the choice between analysis and regular object storage must not change, so both builds stay interchangeable.

Today the exporter gets its mesh service through `IMeshService.For(document, useAnalysis)`, which is a static method declared on the interface. The viewer's object geometry code and the online meshing path do the same. Static interface members need a newer language and runtime than net48 supports, so the interface itself fails to build there. That is the root of the problem. The exporter also has a couple of smaller issues. It calls `MathF.Max`, which net48 does not provide. It also passes `PixelSize` and `bounds.SizeX/Y/Z` straight into `Vector3` constructors, and that probably depends on those values converting implicitly to float, which may not hold on every target.

For the interface, I could use conditional compilation to keep the static members on newer targets, or make them instance methods. Neither is good. The first splits the API by target. The second would force callers to already hold a service in order to create one. A separate static class is the cleanest option. It holds `For` and `MeshSingleSegment` as plain public static methods that still delegate to `MeshServiceFactory.Create`, and `IMeshService` stays a pure interface. The behaviour stays identical and only the call site spelling changes.

Because the methods move off the interface, every `IMeshService.For` caller has to change as well. That includes the exporter constructor, the two spots in the viewer object code that recreate the service and rewire `MeshEvent`, and the online meshing path that builds a `MeshRequestHandler`. Any caller of `MeshSingleSegment` elsewhere needs the same update. I still need to search the solution for those.

In the exporter I cast each pixel size and bounds size component to float explicitly before building the `Vector3`. `Vector3` is single precision anyway, so the explicit cast changes nothing numerically compared with what the vector would store. It just removes the dependence on implicit conversion. The same cast belongs in the other meshing file that builds `spatialImageBounds` and `imageResolutions`. `MathF.Max` becomes `Math.Max`. With float arguments it resolves to the float overload, so `maxDim` and the division into `physDim` keep the same type and result. I'll leave the comment that `physDim` holds voxel counts, not physical size, in place.

The storage type selection currently reads `DocumentStorageType.Eph` when `m_useAnalysis` is set and `ImaSeg` otherwise. I'm switching to the clearer `Analysis` and `Objects` names, keeping the same mapping: true goes to analysis, false to regular objects. This appears in three places, the id lookup, the parallel meshing command factory and the geometry loading store, and all three must agree. The enum needs those member names, which I expect are being renamed alongside. I should also check that no other code still uses the old names.

Tests should build the meshing and viewer assemblies on both targets. A test should confirm that `useAnalysis` true and false still select the analysis and regular object stores. Another should check that `m_volumeSizeScaling` for a non-cubic volume is the reciprocal of each size divided by the largest. An export of a multi-frame object set should still produce one group per frame, with the same OBJ content as before.